The warehouse re-inspection and related mail code in this channel class is hard to read and easy to misread. A variable named like HTML content actually holds a template path. The quote accept/reject link sits in a cryptic variable. Base64 values are labelled "encrypted". Strings are wrapped in needless conversions, the email subject is assigned twice, and some methods declare locals they never use. I want this cleaned up so the names say what the values are and match the sibling channel classes, with no change to the emails that get queued or sent.

Both re-inspection methods, the plain one and the BER-aware one, build a template path into a local called FinalHtml. That name suggests rendered HTML, but the value is only the path that gets passed to TemplatePath. The accept/reject link is read from the QuoteAcceptRejectUrl app setting into a local called qaac. Its placeholders are then replaced with values from Common.Base64Encode, held in locals named encryptedEnterprsisePartnerID (misspelled) and encryptedOrderDetailID. Base64 is an encoding, so "encrypted" misleads anyone reading the link code. I'll rename these to strTemplatePath, strQuoteAcceptRejectUrl, encodedEnterprisePartnerID and encodedOrderDetailID. Those are the names the other channel classes are moving to for the same QuoteAcceptRejectUrl logic, so the files will read alike. Everything is local to each method, so nothing outside has to change.

Next, the noise. Both methods set _EmailQueue.EmailSubject to EmailSubject and then immediately set it again to Convert.ToString(EmailSubject). EmailSubject is already a string after the Replace call, so the second assignment adds nothing and can go. UserName and EmailTo are filled with Convert.ToString(obj.EmailAddress). I believe EmailAddress is a string on the model. If so, Convert.ToString on a string returns the same reference, including null, and a direct assignment behaves the same. I still need to confirm that property type before dropping the wrapper.

The reset-password path needs the same check. mailMessage.Subject, Body and To.Add get Convert.ToString around ESubject, around the result of Common.ConvertHTML_ResetPassword, and around obj.EmailAddress. I need to verify that ESubject and that helper's return value are both strings; only then can the wrappers go. One thing keeps me comfortable: MailAddressCollection.Add already throws on a null or empty address, so removing the wrapper does not change what happens when the address is missing.

Three methods, the two WarehouseXLite credit alerts and the enterprise client user creation, each declare _TemplatePath from the MailTemplateFolder setting and never read it. The body comes from a Common.ConvertHTML_* helper that takes obj. Those locals can simply be deleted. The only side effect is one configuration read.

The riskiest change is in GetDeviceSalesReport, which currently casts obj to dynamic before calling msTransaction_MS.GetDeviceSalesReport. With the cast, the overload is chosen at runtime from the argument's actual type. Without it, the choice is made at compile time against object. I have to check what overloads msTransaction_MS exposes for GetDeviceSalesReport. If the only one takes object, dropping the cast is harmless and removes an unnecessary runtime binder call. If a typed overload exists that callers rely on through dynamic dispatch, I should leave the cast alone. I won't trade behaviour for tidiness here.

I'm not touching the rest. That covers the ExpiryDate logic, the template choice between DefaultTemplate and partner folders, the IsBER template and subject selection, and the duplicated "Process Start" log line. A test should pin down, for both re-inspection methods and for partner IDs above zero as well as zero, that the queued EmailQueue has the same EmailTo, EmailSubject with {XXXX} replaced by OrderDetailID, and EventId as before. The TemplateObject_QuoteAccept handed to the HTML converter should carry the same TemplatePath and a QuoteAcceptRejectUrl with both placeholders replaced by the Base64 forms. The default-template branch should keep the unreplaced URL from configuration.